The rewarded-video reward code in YPAds uses opaque local names, `_i`, `_n` and `_j`, for the item kind, the item count and the loop counter. This makes the reward logic hard to read. The variables should have descriptive names, and the behaviour should stay exactly the same. The parallel reward callback in AdsManang should match it.

ShowRewardedVideo picks an item kind with Util.ramdon(1, 4) and a count with Util.ramdon(1, 11). It calls Core.instanse.addBag once per count and then shows a message built from sheet2.instanse.col_2s at the kind minus one. The names `_i` and `_n` hide which number is an index and which is a quantity. The loop counter `_j` reads oddly next to them. I'll rename them to bagindex, count and i. This is a pure rename: no bounds, calls or message format change. onAdsCallback in AdsManang has the same block, so I'll rename it the same way to keep the two consistent. There I'll also document that Util.ramdon excludes its max, so bagindex runs from 1 to 3 as a 1-based row of sheet2.

I'm choosing a rename over pulling the shared logic into a helper, because that would touch more code than this cleanup needs. The text popup code in DORVONIX gets the same treatment, with `b` becoming text.

A test would only need to confirm unchanged behaviour. addBag should be called count times with bagindex. The message should use col_2s[bagindex - 1] with count.